The effect-quality checks for coin pickups and attack hits compare the results of `DataManager.GetEffectCoin()` and `GetEffectAttack()` against a bare literal `1`. Readers can't tell what setting that number stands for, and the comparisons won't follow the setting's named values if those ever change. These checks, in the play manager and in the player script, should compare against the setting's named "normal" value, so the intent is clear at each call site. While in the play manager, the stray double semicolons after several DOTween chains should be cleaned up too. Gameplay and visuals should not change.

Today the play manager decides whether to spawn extra visual effects by checking `GetEffectCoin () == 1` when gold or diamonds tick up. It then spawns "Prefab/Energy5" or "Prefab/Energy7" at the icon. It also checks `GetEffectAttack() == 1` in the hit path before picking "Prefab/hit-blue-2" or, on a critical, "Prefab/e-lightning-hit-1". The player script has the same `GetEffectAttack() == 1` gate before spawning its attack effect. The literal `1` is a magic number: it carries no meaning at the call site, and nothing ties it to the settings values that DataManager stores.

I'll write each comparison against the named enum members `DataManager.EffectCoin.NORMAL` and `DataManager.EffectAttack.NORMAL`. This presumes the two getters return those enum types, or that the enums are defined so `NORMAL` matches what `1` meant before. I still need to check this in DataManager before relying on it. If the getters still return `int`, the new comparisons won't compile without a cast. If `NORMAL`'s underlying value isn't `1`, effects would quietly stop or start appearing for players who already have saved settings. Checking the stored preference format matters as much as checking the enum. An alternative is a bare constant like `EFFECT_ON = 1`, but a per-setting enum reads better and stops someone comparing an attack setting against a coin value by mistake.

Every call site has to move together, so I'll update the two coin checks and the attack check here plus the one in the player script. I should also search the rest of the project for other `GetEffectCoin()` or `GetEffectAttack()` comparisons, such as a settings screen that reads or toggles these values. Anything still comparing to an integer would either fail to build or, worse, drift out of sync.

The semicolon cleanup is purely cosmetic. The trailing `;;` after the `DOShakePosition(...).SetEase(Ease.Linear)` call and after the three `DOPath`/`DOMove` chains ending in `ReleasePrefab` only add an empty statement. Removing it changes nothing at runtime, and the tween parameters and completion callbacks stay exactly as they are.

For testing, the key check is that behaviour matches the old `== 1` checks. With the coin setting at normal, collecting gold and diamonds should still spawn the Energy5 and Energy7 prefabs, and with it set to any other value they should not. Likewise, with the attack setting at normal, a hit should spawn the blue or lightning effect depending on `cri`, and the player's attack effect should appear. With the setting off, neither should appear. A save file made before the change should give the same visible result after it, which confirms the stored values still line up with `NORMAL`.